Several methods in LwBelroraPanel store a condition in a single-use boolean and then test it, sometimes negated twice, as in BeatClick. This makes simple checks hard to read and review. The conditions should read directly, with behaviour left exactly as it is.

In BeatClick the code sets state2 to !state and then branches on !state2, which is only a roundabout way of testing state. PlayHintEffect copies m_HintMove3.activeInHierarchy into a local before testing it. Update does the same with the null check on _core and with Input.GetKeyDown(KeyCode.Space). None of these locals is used again, so each one can be folded into its if condition. I am doing the same cleanup in GoodsItem.Select, where activeSelf is compared with select.

This is a readability pass only. Every branch has to run under the same conditions as before. In particular, the Space key path in Update keeps calling _core.Beat() without the auto-mode or null-core checks that BeatClick has. The existing comment already notes this. It is worth its own look, but fixing it would change behaviour, so it does not belong in this cleanup. A test should confirm that BeatClick acts only when state is true, and that Update and PlayHintEffect behave the same as before.